Unsubscribing a handler from a TiffViewer event when no handler has ever been subscribed, or after the last one is gone, throws a NullReferenceException. Removing a handler that isn't there should quietly do nothing, so that cleanup code written defensively can run safely.

Each remove_ accessor in the TIFFVIEWERLib event provider takes the lock and reads m_aEventSinkHelpers.Count straight away. That list is null until the first add_ creates it, and it is probably set back to null again once the last sink is released. So a -= before any += dereferences null. The accessors already skip their search when the count is zero, so I only need to treat a null list as count 0. I apply the same conditional in every remove_ accessor rather than creating the list eagerly in the constructor. That leaves the connection-point setup untouched, and it covers both the never-subscribed case and the case after the last release.

The test removes handlers for Click, DblClick, MouseDown, MouseMove, MouseUp, ThumbnailProcessing and ThumbnailComplete on a fresh viewer, none of which were subscribed. It then subscribes Click, raises it, and asserts that calls holds exactly "Click". This shows the removals neither throw nor leave stray state behind.